Lua scripts can't use the game timer today. App.instance from Lua doesn't give a usable app object exposing its timer and gameObject. Because of that, gameplay scripts can't schedule, cancel or re-add triggers, and they have to push that logic back into C#. Lua code should be able to add a trigger with an id and a callback, remove it by id, and read App.instance.gameObject.name. The timer semantics C# callers already rely on must carry over.

The current test builds a ClientRun with an empty script. It drives run.App.timer directly from C# delegates and checks that trigger 1 fires once, removes itself and adds trigger 3 from inside its own callback. It also checks that trigger 2, removed and re-added under the same id, fires only the new callback, and that removing 3 stops it. The gap is that none of this can be reached from Lua. To reach it, App.instance, its timer and gameObject, and Timer's AddTriggerEx/RemoveTriggerEx taking a Lua function all have to be exposed through the Lua binding layer. That wiring lives outside this test file, in whatever registers types with m_uluaMgr, and it still needs a look. The callback must tolerate an ignored or missing elapse argument.

I'll rewrite the test so the whole scenario is set up in the ClientRun script. Helper add calls build up a fired string. I use RunUntil until fired equals "ab" rather than counting frames, because script startup may take an unknown number of frames. Trigger 0 with 'z' is added but never expected to fire, so a low id is not picked up ahead of its period. The later steps go through DoString between RunFrame calls, and the final string "abBcB" pins down ordering, self-removal during iteration, replace-on-re-add and removal. The test also checks that App.instance.gameObject.name is "App", to confirm the singleton binding.